When a project file's name differs from its folder name and I import it under the folder's name into the same base folder, the import does not rename the file. The import then opens a path that does not exist. The file should be renamed so the import opens the project.

Today CopyProjectFiles compares only the directory parts of the old and new paths, using a case-sensitive Equals. When the directories are equal it skips everything and returns true. That is fine when the file name is also the same. It is wrong when only the file name differs, such as Walk plus the project extension versus the folder-named file: nothing moves, and the caller opens a missing path. I will compare the full file paths instead. Inside that branch, a same-folder case falls through to the file rename, ahead of the case-insensitive directory rename. The doc comment must now say it returns true when the path, rather than the folder, does not change. On Windows, pooled Sqlite connections probably still hold the file open and would block the move. So I clear all pools first, before any directory rename as well.

The test should move a test project's file to a differently named file in the same directory. It then calls CopyProjectFiles back to the folder-named path and asserts three things: it returns true, the new file exists, and the old one is gone.